The vacation and permission services have several paths that no test covers today. These are turning a mission into a vacation or a permission of its mission place's type, saving a list of permission requests in one call, reading a late arrival's or early leave's times from the day's attendance, and building the details shown beside a permission awaiting signature. A regression in any of them would go unnoticed. I want tests that pin down each behaviour: the resulting type, day count, direction, minutes and refusal messages, and the shift, monthly count and attendance shown for signing.

The test fixture seeds email and mobile templates and a vacation calculation way, but it has no mission place. Every mission-based path in the services needs one, because the mission place decides which permission type and which vacation type a mission turns into. So I first seed a single `MissionPlace` with code 2101, permission type `Plain` and vacation code `Sick`. Using codes the fixture already works with means the assertions can compare against known constants rather than lookups.

For vacations, the existing test that checks `GetByIdForCancel` already has an employee, a start date and a working `Vacations()` service. I extend it with one call to `SaveVacationRequestFromMission` covering the 60th and 61st days after `start`. I pick an offset that far out so the new request probably cannot collide with the vacations that test saved earlier. The assertion reads back the row for that from-date and checks three things together: the type is `Sick` (taken from the place, not the dto), `DaysCount` is 2 (both ends inclusive), and `MissionPlaceCode` is recorded as 2101. Projecting to a tuple and calling `Single()` also confirms that exactly one row is written.

Permissions need a new test of their own, since they share no setup with vacations beyond the fixture. I clear permissions first, then pick a day in the middle of next month. A future day probably keeps the requests clear of closed periods and of today's attendance row, which I add later for a separate purpose. I save two `Plain` permissions with the same track through `SaveListPermissionRequest`. Ordering by `TimeFrom` should give totals of 60 and 30, which shows that both items of the list are persisted with their own minutes.

Next comes the mission path for permissions. With `ComeLateOrOutEarly` set to 2, the saved row should carry the place's `Plain` type and a `DirectionCode` of `PermissionFromTypeEnum.Departure`. That mapping from 2 to departure is the rule I want fixed. The edge case is a mission dto with no `PermissionsDate`. It must be refused with `PermissionRequestRes.PermissionsDateRequired` as a `CustomException`, not saved with a default date or failing somewhere deeper.

Attendance reading also gets coverage. I add a record for the chosen day with a morning shift from 08:00 to 16:00 and a check-in at 09:10 but no check-out. `GetPermissionFromToTimeAttendance` for a late arrival should then span the shift start to the actual arrival, 8:00 to 9:10. Asking for an early leave on that same day should throw `NotExistException` with `ValidationMessageRes.NoCheckOutRecordForTodayLabel`, because there is no check-out to measure from. That is the missing-data edge I care about most.

Last is `GetDetailsForSaveNavigation` for the first listed permission. By then the month holds three permissions for this employee: two on the chosen day and one on the next day from the mission, so `PermissionCountPerMonth` should be 3. `ShiftType` should come from the request day's attendance and read "Morning". The attendance shown should be the one from the day the request was made. I add a second attendance row for `Today` with check-in 08:05 and expect that value. This probably relies on the save stamping today as the add date, which I should confirm against the service before trusting the assertion.